In SafeHide and in the focus-loss path, the check for whether the selector control holds focus casts rcSelectors to ISupportTabbing before comparing it with ActiveControl. The cast is noise and depends on that interface. The check should compare the controls directly and behave exactly as it does now.

Right now both SafeHide and the focus-loss method check whether ActiveControl is rcSelectors, and if so they call rcSelectors.EndEditMode() so no dropdown editor stays open on a hidden or unfocused control. The comparison casts rcSelectors to ISupportTabbing first. Since this is a reference equality test on the same object, the cast adds nothing. It only ties the line to that interface and to whatever type ActiveControl is declared as. ActiveControl's declared type or rcSelectors' relationship to ISupportTabbing could change elsewhere, so I drop the cast and compare directly.

I need to confirm that ActiveControl and rcSelectors still share a type the compiler accepts for == without an unrelated-reference warning. I also need to confirm that ActiveControl.LoseFocus() still resolves on the new type. A test should pin down that hiding or losing focus while rcSelectors is active ends edit mode, and that it does not end edit mode when another control holds focus.